The look-at logic in this component stores the position it aims at in a local variable named just `r`, in both the tracked-target branch and the fixed-target branch. The name says nothing about its meaning, which makes the rotation code harder to read and maintain. Rename it clearly, with behaviour exactly unchanged.

Today, when `target` is set, the code copies `target.position` into `r`. It optionally saves that into `fixTarget` when `fixTargetKeepsLastPos` is on. It resets `localRotation` to identity if the transform already sits at that point, and otherwise calls `LookHorizontal` or `LookAt` depending on `lockY`. Last it adds `correction` to `localEulerAngles`. The `lookAtFixTarget` branch does the same with `fixTarget` but has no equality check. In both places `r` is the point being aimed at, so I'll call it `targetPosition`.

I'll keep the local copy and not inline `target.position` or `fixTarget`. Inlining would read the property several times and blur the two branches' parallel shape. The two variables live in separate scopes, so reusing the name is fine. Nothing outside this method refers to them. Behaviour stays identical, so no new test is needed. Any existing rotation checks should still pass.